The Svea checkout completion action has several warning branches: an order that cannot be found, a missing current attempt, no result from Svea, a cancelled or still-pending checkout, and API or unexpected errors. In all of them the locals passed to the warning renderer are named redirectToCustomer and redirectToOrders. Those names are misleading. One holds the one-page checkout URL, or null when the visitor is a different customer, and the other holds the link text from GetCheckoutTextAsync. The variables should be renamed so they say what they carry. Behaviour must not change.

Every failure path in this controller action ends the same way. It gets a message, computes a URL as `differentCustomer ? null : BuildOnePageCheckoutUrl()`, gets a string from `GetCheckoutTextAsync()`, and passes all three to `RenderWarningAsync`. The two locals are called `redirectToCustomer` and `redirectToOrders`. Neither name fits. The first is not about the customer; it is the one-page checkout link, suppressed when the person viewing is not the order's customer. The second is not a redirect at all; it is display text for that link, and it has nothing to do with orders. Anyone reading `RenderWarningAsync(msg, redirectToCustomer, redirectToOrders)` would assume two separate redirect targets. That is wrong and invites mistakes the next time someone touches these branches.

The cause is probably leftover naming from an earlier idea of the warning page that had separate customer and order links. The pattern was then copied into every branch. I'm renaming the pair to `returnUrl` and `returnText` so they match what the renderer does with them: a link back, and its label.

The pattern appears in seven places: the generic back-message branch, the null `currentAttempt` branch, the null `checkoutOrder` branch, the `IsCancelled` and `!IsFinal` branches, and the two catch blocks (the Svea API exception and the general `Exception`). Each block declares its own locals in its own scope, so reusing the same names in every block does not conflict. The rename has to hit all seven consistently. If I leave one behind, the code still compiles but the naming becomes inconsistent again.

The repetition suggests an alternative: fold the three-line sequence into one helper that takes the message and builds the URL and text itself. I'm not doing that here. The goal is clarity without moving logic around, and a helper would capture `differentCustomer` and change how each branch reads. A pure rename keeps this low-risk and easy to review. Extracting a helper can come later if wanted.

Nothing about evaluation changes. The ternary still yields null for a different customer, `GetCheckoutTextAsync` is still awaited in the same order, and the message argument is untouched. In the catch blocks, the `string.Format` over the localized resource and `exception.Message` stays as is, and so do the logging calls before it. The `finally` block is not touched. I should still check whether the parameter names of `RenderWarningAsync` are themselves misleading. If they are, renaming them too would be a separate follow-up, since callers pass positionally here and nothing breaks either way.

Since this is a rename only, no new test is needed for behaviour. Existing tests around these warning paths should still pass unchanged. Useful assertions, if they don't exist yet: when `differentCustomer` is true, the rendered warning carries no return URL; otherwise it carries the one-page checkout URL with the checkout text as its label. That should hold for both the cancelled and pending states and for the two exception paths.